The integration worker still imports from and declares itself in the old SyleLio namespaces. The rest of the codebase is moving to ProtectorNet, and this processor has to follow. Otherwise it stops compiling against the renamed Db, Lockset and MultiTenant namespaces, and the product naming stays inconsistent.

ConfigApplyProcessor currently pulls in SyleLio.Db, SyleLio.Lockset.Abstract.Configuration, SyleLio.Lockset.Abstract.Models, SyleLio.MultiTenant.Database and SyleLio.Lockset.IntegrationEngine.Registry. It declares itself in SyleLio.Lockset.IntegrationWorker.Commands. Those namespaces are being renamed to the ProtectorNet prefix across the worker and the engine: the status service, the job worker host, the configure starter and the service registration all move together. So this file has to switch its usings and its own namespace, or it no longer resolves. I'm doing a straight prefix substitution rather than adding aliases or global usings. The segments after the prefix stay the same, so the rest of the path is preserved exactly. No logic in the processor changes.

The registration file imports ProtectorNet.Lockset.IntegrationWorker.Commands, so the new namespace here must match that name exactly. The remaining files in the rename, and any project or assembly settings that still carry the old name, still need a check. A full solution build is the real test. A DI resolution check for IConfigApplyProcessor would confirm the registration still binds.